The static log file stream in CoC603Manager is named fs1, which says nothing about what it is. Give it a name that tells readers it is the debug log file. This is part of a wider rename of cryptic locals across the library, and nothing should behave differently.

CoC603Manager holds a private static FileStream named fs1. It opens c:\c603Log\log.txt in Append mode, and the constructor wraps it in a StreamWriter, sw, for debug output. The name fs1 hides that this is the shared log file. The trailing digit also hints at siblings that probably don't exist, so I'll search the class to confirm. Renaming it to logFile matches the pass I'm doing elsewhere, where ReadBytes/ReadByte, dn, ki and dm get descriptive names.

This is a pure rename. The path, the FileMode, the static lifetime and the writer setup all stay as they are. I'm not changing how the stream is opened or shared, because that would change behaviour, and this step should be cosmetic only. The field is private, so every reference is inside this class. Each one has to be updated or the build breaks. A build plus the existing tests should show identical behaviour, with log lines still appended to the same file.